The UI test helper can only answer dialogs by pressing a button, and it gives tests no way to open the main screen the way the program does. That blocks tests like a manager opening the business day from the administrative menu: they have to type a password into a dialog before confirming, and other forms reach the main screen through frm_principal's default instance, not through a fresh copy. Tests need to fill dialog fields before the button is pressed, to open the real main screen, and to close it afterwards without a prompt.

Today `responde` queues pairs of form name and button name. The timer tick looks for the first visible form whose Name matches the queued one. It records the dialog's label text in `mensagens`, dequeues the pair and clicks the button. Nothing can touch the dialog before the click. So a password prompt like frm_pede_senha_gerente can only be answered with an empty field. A test for J4 needs one wrong password followed by a right one, which it cannot write this way. I'm widening the queue entries to `Object()` and adding an optional `Action(Of Form)` third element. It runs on the matched form after the dequeue and just before the click. Existing two-argument calls keep working because the third slot is Nothing.

The second gap is the main screen. Forms such as frm_efetua_fechamento_operador look up "frm_principal" through Application.OpenForms. The helper summary also says other forms write to frm_principal's default instance, so the test has to drive that same object; a `New frm_principal` would be a second copy. `principal()` fetches it through the static, non-public `Forms` property of `pdv_touch_restaurante.My.MyProject` by reflection, shows it and pumps messages with `processa`. Reflection is clumsier than referencing My.Forms directly. It is probably needed because the test project cannot see that member. `fechaPrincipal` sets the default instance to Nothing, which disposes the form without any closing confirmation, so each test ends cleanly.

A test should pin down several things. The first is that the startup warning shows up in `mensagens` when `principal()` opens. The next is that a `preenche` action really sets the TextBox before the OK click, so a wrong password gives "Senha inválida!" and the right one a success message. Last, a later test opening `principal()` should get a fresh instance after `fechaPrincipal`.